Editing a fitment's note through the "edit note" link does nothing. The editor opens, but whatever the user types never reaches the selected vehicle data, so note changes are silently lost. The edited note should be saved when the user confirms with OK, and discarded on cancel.

Today lnkEditNote_LinkClicked copies _SelectedVehiclesData.Notes into _Notes and passes it by value to FTextEditor.ShowForm. The editor has no way to hand text back. The following check also reads this form's own DialogResult, not the editor's. The result is that Notes either stays as it was or gets assigned the value it already held. Reading the result off the parent form is the wrong approach, so I want the editor to run modally, report whether OK was pressed, and return the edited text through a ref parameter. That means adding a ShowDialog(owner, ref string) entry point to FTextEditor that returns a bool. That change lives in another file and needs its own check.

The editor does not accept null text, and a fitment may have no note yet, so I coalesce Notes to string.Empty before opening it. A side effect is that confirming OK on a previously null note stores an empty string. The old call also passed this.Text, probably as the editor's caption. The new call drops it, so the editor's title may change. A test should pin down three things. OK stores the edited text. Cancel leaves Notes unchanged. A null note opens an empty editor without an error.